The video control leaks drawing resources. Frames that arrive before the control's window handle exists are dropped but never released. The last displayed frame outlives the control when it is disposed. Every background paint allocates a fresh brush and never frees it. Separately, before any frame has been received, the background should cover the whole client area, not the strips around a frame that does not exist yet. All of this should be fixed so long-running sessions stay stable.

Today `videoReceiver_OnBitmap` marshals each bitmap to the UI thread with `BeginInvoke` when `IsHandleCreated` is true. Otherwise it simply ignores the bitmap, and its GDI handle lingers until finalization. The simplest fix is an else branch that disposes `e.Image`. In the marshalled path, ownership passes to `onFrame`, so I leave that alone. `Dispose` releases `_videoReceiver` but not `_image`, so I release the current frame there too when `HasFrame` is true and null the field. `OnPaintBackground` creates a `SolidBrush` per paint; wrapping it in `using` is enough. Caching a brush would mean tracking `BackColor` changes for no real gain.

The background logic in `BackgroundRectangles` trusts `FrameRectangle` alone. If that is non-empty before any image has arrived, which it probably can be since it likely depends on layout rather than on the image, the control paints only the four surrounding strips. That would leave the middle unpainted. Guarding with `HasFrame && !frameRect.IsEmpty` sends the no-frame case to the existing fallback that returns `ClientRectangle`. The comment there needs updating to say it covers both cases.

A test should construct a control with no frame and assert that `BackgroundRectangles` equals a single-element list holding `ClientRectangle`. The disposal changes are hard to assert directly. The trapezium drawing helper still needs a look: its dashed pen is created per call and never disposed, and it should be freed at the end in the same spirit.